The service helper methods that act on a remote machine check whether the service exists on the wrong machine. ChangeDescription, UninstallService, ChangePathForService and ChangeStartTypeForService all take a server name, but the existence check ignores it. A remote operation can fail with "does not exist" when the service is missing only locally. It can also go ahead when the service is missing on the target. Fix this so the guard checks the same server the command will run against. While here, stop the `sc` processes and WMI query objects from leaking handles, since these utilities run repeatedly.

Right now each mutating method (ChangeDescription, UninstallService, ChangePathForService, ChangeStartTypeForService) starts with `if (!ServiceExists(serviceName))` and then builds an `sc` argument string with `\\{serverName}`. The exception messages even print "on Server: " + serverName. So the guard and the action disagree about the target machine: the check runs against the default server, probably the local one, and the command runs remotely. The fix is to pass serverName through as `ServiceExists(serviceName, serverName)`. I still need to confirm that ServiceExists takes a server argument with the same meaning, and that an empty string means local there as it does for the `sc` calls. With the default `serverName = ""`, the local behaviour should stay the same, assuming ServiceExists treats "" the same as its own default.

The second problem is resource lifetime. ChangeDescription and UninstallService call Process.Start with a ProcessStartInfo and throw the returned Process away. Each call leaks a handle until finalization. Process.Start can return null, for example when an existing process is reused, so `?.Dispose()` is the right form. I am not changing these calls to wait for the process, because that would change behaviour. They stay fire-and-forget. ExecuteServiceControlCommand creates `new Process()` without disposing it. Turning that into a `using var` declaration disposes it at the end of the method. That comes after the output has been read and the exit code examined, so nothing that uses the process runs after disposal. I should check that the rest of that method reads everything before returning.

The WMI lookup creates a ManagementObjectSearcher inline and enumerates `Get()` directly, so neither the searcher nor the ManagementObjectCollection is disposed. Both hold COM resources. I will wrap the searcher and the collection in using blocks and keep the early return from inside the foreach. The using blocks still dispose on that return path. The fallback `return string.Empty` stays outside the blocks. The individual ManagementObject instances stay undisposed. That is less important, and disposing them would complicate the early return.

For tests, the useful thing to pin down is that an operation against a named server checks existence on that server. One case: a service present only on the target machine does not throw. The reverse case: a service present locally but absent remotely does throw InvalidOperationException. That probably needs a seam or an integration environment with two hosts. The property lookup should keep returning the first match's value or an empty string.